The swordplay end-to-end test does not run the game the way a player does. It hosts the attacker inside the test runner by swapping the command-line arguments through reflection and pumping the engine loop by hand. The shard runs without any account backend, and the test reads live game objects directly. I want the test to start a backend, a shard and two player clients as separate processes, the way a user starts them on loopback. It should then check the whole fight through the log output: hits, the victim's health dropping, its death, and a respawn five seconds later with the victim whole. A passing test should mean the real path works.

Today the test starts a shard with -noDummy and a victim client as child processes. It then turns the test process itself into the attacker. To do that it overwrites CommandLine's private s_Args field through reflection, boots the engine with EngineLoop.Boot(GameScene.Build), and drives frames itself with a Pump helper that calls EngineLoop.Frame(0.02f) and sleeps. It finds the victim by scanning NetworkPlayer.All, feeds the local player's scripted source through SmokeTest.ConfigureLocalSource, and then checks internals directly: the sword follower's Separation, the blade's linearVelocity, CombatFeedback.HitCount, and the victim's Health, Dismember and Items. It also measures the 4.5–6.5 second respawn gap with a Stopwatch.

The problem is that none of this matches how a user runs the game. The shard has no account backend, clients join as "Guest", and the attacker runs inside a test host with faked arguments and a hand-driven frame clock. A regression in sign-in, shard registration, or anything in the real startup of a client would go unnoticed. The reflection also depends on a private field name, and the in-process engine needs a careful Leave/Reset in a finally block.

My plan is to run everything as processes. First a backend from AlsaTo.Backend.dll, with a free port, a temp data file under a GUID-named path and a server key. I wait for "[Backend] listening". Then the shard with -server -shard 1 and the same -serverKey, pointed at the backend, and I wait for "listening on port". Then two clients with -connect, -shards 1 and the same room arguments. One gets -smoketest victim and the other -smoketest attacker, and each has its own -profile and -prefs file so their stored identities don't collide. I could have kept the in-process attacker and only added the backend. But then the test would still depend on the reflection hack and would still test an attacker no user ever runs. Moving the attacker into its own process removes all of that.

Ordering is an edge case. The HIT line expects "Player2 -> Player1", so the victim has to take slot 0. I'm counting on the attacker's smoke role joining some seconds after sign-in, which still needs a look. I pin it by waiting for the shard to report "Smoke Victim" in slot 0 and "Smoke Attacker" in slot 1, both with sword + shield. The temp data and prefs paths share a GUID-based prefix, so parallel runs don't share state.

Because the test can no longer inspect objects, the victim's smoke role has to print what it observes. It should log, in order: "took server-confirmed damage", "death 1 confirmed", "respawned automatically", and "respawn restored full health, limbs". Any failed check should log a line starting with "SMOKE FAIL". Those log lines have to exist in the victim's smoke code, so I need to confirm they do. The respawn check moves to the victim's side: the smoke code must enforce the five-second delay and the holstered weapons itself. The test only bounds the wait at 10 seconds.

The test should pin down these points. The shard's HIT line matches "Sword \w+ \w+ .* dmg=\d+\.\d bleed=.* hp=\d". The shard logs "[AlsaTo] DEATH Player1: " containing "killed by". The victim's four SMOKE lines appear within their timeouts. Finally, neither client's output contains "SMOKE FAIL". The test gets a new name, TheAttackersSwordWoundsAndKillsTheVictimWhoRespawnsWhole, and the helpers Other and Pump go away along with the unused usings.